When a car property is already at its top level, reading its next value, next float value, next cost or next upgrade delay runs off the end of the level arrays and throws instead of returning anything. The garage UI should show the top level's figures in this case and keep working.

In DataProperty, NextValue, NextFloatValue, NextCost and NextDelay each index their array with Mathf.Clamp(currLevel + 1, 0, Length). Clamp's upper bound is inclusive, so when currLevel sits on the last index the result equals Length, which is one past the end. Any UI that asks for the next upgrade of a maxed property then fails with an index-out-of-range error. The fix is to clamp to Length - 1, so a maxed property reports its top level as the next one. I prefer that to guarding each caller, because the getters are the single point of access and "next at the top is the top" reads sensibly for display.

The same inclusive-bound mistake shows up in CarData's load clamps for the color and decal indices and in CarDataManager's chosenCarIndex, so those need the same Length - 1 treatment. A test should take a property to its top level, start another upgrade, and check that NextValue equals the top value.